The sample-control screen still loads its two lists through the old sample search with its own search-criteria object, and raises property changes through its own helper. The other view models now use the shared product listing and the common property-notification method, and this screen should match them. The active and inactive sample lists must keep honouring the same filters: name, supplier, stock flag, company, out-of-stock only, showroom, book and active-only. Bindings that depend on derived flags such as PermiteEditar must keep refreshing. Users should see the same results as before.

This view model has two jobs. Its property setters guard against equal values and raise change notifications through PropertyChangedRaise. Some setters also re-raise derived values: NivelVisualizarOutrasEmpresas raises PermiteVisualizarOutrasEmpresas, and both NivelEditar and Amostras raise PermiteEditar. The search block fills Amostras and AmostrasNaoAtivas. Each call goes to ProdutoDal.BuscarAmostras with a ProdutoBusca that carries EmpresaId, ProdutoNome, FornecedorId, FiltroIsEstoque, IsItemDeCardapio, IsShowRoom, IsLivro and an AtivoInativo value. The active list sends Ativo only when FiltroSomenteAtivo is set and leaves it null otherwise. The inactive list always sends Inativo, then keeps only rows with IsNaoAtivo.

The sibling view models are moving off their own notification plumbing, from the NOTIFYPROPERTYTYPE enum and plain NotifyPropertyChanged, onto Lorlaren_NotifyPropertyChanged(nameof(...)). They are also moving from the older product searches to CoreDal's ProdutoDal.Listar. This screen is one of the holdouts. The notification side is mechanical. I swap every PropertyChangedRaise for Lorlaren_NotifyPropertyChanged and keep the argument and order exactly as they are. In particular the derived Permite* names still go out before the level itself. The FiltroSomenteComEstoque and FiltroSomenteComSaldo setters keep raising the public property names rather than the backing field names, so the bindings still match.

For the search I use the same shape the other screens use. ProdutoDal.Listar takes status, nome, fornecedor, isEstoque and isAmostra: true, and the sample-specific filtering goes to ControleAmostraDal.Filtrar. Filtrar takes filtroEmpresa, somenteEmFalta, isShowroom and isLivro. I could keep a criteria object and translate it, but that would keep the old search alive for one screen.

I pass the company filter to Filtrar rather than to Listar's empresa parameter. That is probably because the company here means where the sample sits, not a product-registration filter, but I still need to check that Filtrar's company matching gives the same rows as the old EmpresaId did. The old code mapped FiltroSomenteAmostraEmFalta onto IsItemDeCardapio, which is an unclear pairing. The property is a plain bool, so its null check was always false and the value simply passed through. Passing FiltroSomenteAmostraEmFalta == true as somenteEmFalta keeps the same truth value.

Status needs care. The old two-state AtivoInativo becomes an array of StatusProduto. For the active list I pass an array holding only Ativo when FiltroSomenteAtivo is set, and null otherwise, so "all statuses" stays the unfiltered case. For the inactive list, the old Inativo value has to cover every non-active state, so I pass Inativo, ForaLinha and Suspenso together. I keep the .Where(x => x.IsNaoAtivo) afterwards, because that flag may not line up with status alone. I also need to confirm that Listar treats a null status as no filter, and that Filtrar returns the same item type the lists are declared with. The in-memory unit-of-measure filter after these calls still applies only to Amostras and needs every item's UnidadeMedida to be non-null, so I need to check that the new path fills it.

Tests should cover these cases:
- The active list with FiltroSomenteAtivo off, which returns products of every status.
- The active list with it on, which returns only Ativo products.
- The inactive list, which returns only IsNaoAtivo items drawn from the Inativo, ForaLinha and Suspenso statuses.
- The company, showroom, book and out-of-stock filters, each of which should narrow both lists the same way.
- Setting NivelEditar or assigning a new Amostras list, which should raise PermiteEditar.
- Setting NivelVisualizarOutrasEmpresas, which should raise PermiteVisualizarOutrasEmpresas.